The point-lookup code in this class, the coordinate getter and FindPoint, is cluttered with explicit casts that the compiler would insert anyway. Every int is wrapped in (double) before being mixed with doubles or passed to double parameters, and the deflection object is cast to IProjPoint just to call ToProj. This noise makes the half-margin logic in FindPoint hard to read and review. I want these expressions written plainly, with exactly the same numeric results and the same methods being called as today.

Right now the getter passes `(double)_x` and `(double)_y` into `ScanRect.GetUVUnit` and `(double)dist` into `GetPointByFS`. FindPoint goes through `((IProjPoint)this.m_defl).ToProj`, casts `half`, `right` and `this.NX` to double inside the margin calculations, and writes `(double)((int)x1)` into the out parameters. Apart from the `IProjPoint` cast, each of these conversions is int to double, which C# does implicitly. In the margin expressions, one operand is always already a double (`x1` or `x2`), so the arithmetic is done in double either way. Truncating through `(int)` and then assigning to a double `_x` or `_y` gives the same value without the outer cast.

I am simply dropping the redundant casts instead of restructuring anything, because the goal is readability with no change in behaviour. The `(int)` truncation on the out values has to stay, since it is what snaps the result to a whole cell. Dropping the others carries a real risk, so I still need to check overload resolution. If `GetUVUnit` or `GetPointByFS` has an int overload, removing the casts would silently switch which method is called. The same goes for `ToProj`: if the type of `m_defl` declares a public `ToProj` of its own alongside an explicit `IProjPoint` implementation, calling it directly could run different code. I need to confirm that both calls still reach the same methods.

No callers need to change, because no signatures move. A test should pin down that the getter returns identical points for a few grid cells. It should also check that FindPoint gives the same `_x`, `_y` and return value both when one side is inside and when both sides are inside and the tie-break margins decide.